The calendar helpers that find the next non-working period return wrong offsets. When the next interruption of the 24-hour calendar is a dated exception, the distance to it comes back in days, or in days mixed with minutes, instead of minutes. When the search starts on a non-working day, or after the last shift of the day, the result counts from the next midnight rather than from the given time. A shift that runs to midnight is also treated as ending there, even when the next day carries on working. Offsets should be in minutes, measured from the given time.

The first problem is in the loop that walks the remaining exceptions to find where the 24-hour calendar is first broken. Each case sets maybeDiff from currExn.date.DayNumber minus currDay.DayNumber. With zero shifts, or a first shift starting after minute 0, that day count is used as it is. A comment there even says the value is in days, not minutes. In the other branches, exShifts[0].end is added to the same day count, so a number of days is added to a number of minutes. Everything downstream treats this as a minute offset, so an exception three days out reads as three minutes. The fix is to multiply the day difference by OneDayInMinutes in every branch. Then the plain case and the case that adds a shift end agree on units, and the misleading comment can go. For the no-result fallback I use ValueOption.DefaultValue with int.MaxValue. As I understand it, that is the name under which the F# default-value function is reachable from C#, so the getOrElse call probably needs replacing anyway.

The second problem is in getNextNonworkingPeriodOffsetPartial. Its in-day answer, todayShifts[shiftIdx].end - minOfCurrDay, counts from currDateTime. The two fallbacks hand back whatever getNextNonworkingPeriodOffset returns for currDay.AddDays(1), and that counts from the next midnight. So a call at 10:00 on a non-working day is short by the fourteen hours left in the day. I'll add the minutes remaining until midnight, OneDayInMinutes - minOfCurrDay, to those results. minOfCurrDay therefore has to be computed before the zero-shift early return, which it currently is not. The same shift has to be applied in both places that search from the next day, so I'll put it in a small local function rather than repeat it.

That adjustment must leave int.MaxValue alone. It is the sentinel for "no later non-working period", and adding to it would overflow into a negative offset. Callers that combine this gap with other values should already keep the sentinel as it is, and at least one of them says so in a comment. Still, every caller of these helpers needs a look to confirm none of them adds to the gap blindly. They also need checking for the parameter names they pass, such as prevMinWasNonworking.

The third issue is the shift search. Array.FindIndex takes the first shift whose end is after the current minute and treats that end as the start of non-working time. When that shift ends exactly at OneDayInMinutes, the day does not necessarily stop working: the next day may start at minute 0, and the working run then continues. So the in-day answer should only be used when the shift ends before midnight. Otherwise the search goes on from the next day, with prevMinWasNonworking taken from todayShifts[^1].end < OneDayInMinutes, which is false for a shift that runs to midnight. If the next day does not start at 0, the helper should report a non-working period right at midnight. With the midnight shift added, that gives OneDayInMinutes - minOfCurrDay, the same answer as before. If the next day does start at 0, the offset now reaches into it correctly.

For edge cases, seconds are truncated, so 08:30:45 counts as minute 510, and the offsets inherit that. The zero-shift day still passes prevMinWasNonworking: true. An exception slice is still skipped through nextEx when today is itself an exception, so the day after an exception is read against the remaining exceptions.

Tests should check the following. An exception with no shifts two days after currDay should give twice OneDayInMinutes, not 2. An exception whose only shift starts at 0 and ends before midnight should give the day distance in minutes plus that end. A call partway through a non-working day should include the rest of that day. A shift ending at midnight followed by a day starting at 0 should run into the next day. A calendar with no later non-working time should still return int.MaxValue.